Several local variables in the map-data loading code have names that say something other than what they hold. In MapBuilder the method that builds a DestinationFullJson stores it in a variable called design. Elsewhere a single topic is called topics, a category is called ht, and the WP8 proxy reuses a variable named building for floor, hidden-topic and category JSON. Readers trip over these names when tracing how map data is parsed. Every variable should be named for what it actually contains, with no change in behaviour.

Right now the method in MapBuilder parses _rawJson with JSON.Parse into compactRoot. It creates a DestinationFullJson, fills it field by field, and returns it. The only problem is the name: the object is called design, though nothing about it is a design. The fields it sets are Id, HasAdditionalInfo, Categories, Description, DestinationsPoints, ShapeIndexes.ActualShapeList, HiddenTopics, Topics, TextResource and ExternalDatas. I rename it to destination everywhere inside the method, including the return. The JSON key "DestionationsPoints" stays misspelled on purpose, because the comment says it is read exactly as spelled in the data. Correcting it would silently stop the points from loading.

The same cleanup applies to the callers. In ProxyUnityToEclipse, topics holds one TopicJson, so it becomes topic. In DebugMapDataHandler, ht becomes category, and the two path prefixes nodeFilePath and pathsEdges both hold the same .MapData root, so both become dataPath. In ProxyUnityToWP8, building is reused for every JSON string fetched from Proxy, so it becomes json. I am renaming and not restructuring: I keep the existing null/empty logging and the Add calls that throw on duplicate ids. Changing either of those would alter behaviour, which is out of scope here.

These are all local variables, so no public surface moves and nothing outside each method needs updating. The main risk is missing an occurrence, and the compiler will catch that. A test only needs to confirm that parsing a sample destination JSON still fills the same fields, including the points read from the misspelled key.